Several numeric helpers in this Isis tools class give wrong results without any warning. The least-squares fits report success when the Cholesky solve fails at any row after the first. Linear-mode `seval` refuses to interpolate in the last interval. A spline routine's work arrays are too small whenever its start index is above the lowest values. `interpol_parabolique` returns a point that lies on the true parabola only by chance. Each routine should do what its documentation says, and the doc comments should describe the corrected behaviour rather than the old faults.

I start with `linCholeskyDecomp`. It returns 0 on success, 1 when order exceeds dim, and otherwise the 1-based row where the matrix stopped being positive definite. Both least-squares callers compare the result with 1. So a failure at row 2 or later counts as success, and they return true with whatever partial values are left in `coeffs`. The doc comment even records this as caller behaviour. The contract of the function is fine, and the callers are what is wrong. I'll make both of them treat any non-zero return as failure, and I'll drop the sentence in the doc comment that describes the old test. A test should build an XtX that is positive at the first pivot but singular or indefinite further down, and expect false.

In linear mode, `seval` interpolates between `indice` and `indice + 1`, guarded by `indice + 1 < (size - 1)`. That guard excludes the last valid interval, so a query between the last two points gives false with s = 0 even though both neighbours exist. The neighbour index only has to be a valid array index, so `indice + 1 < size` is the right bound. I still need to check how the binary search sets `indice` for a query at or past the last point. The intent is that such a query still fails and leaves s at 0. I think this happens because the search probably puts `indice` at the final point, but I should confirm it before I reword the doc comment to "at or beyond the last point returns false". Tests should cover a query inside the last interval, one exactly on the last knot, and one beyond it.

The spline routine that takes `n1` and `n2` sizes its work arrays as `n2 + 1 - (n1 - 1) + 2`, which is `n2 + 4 - n1`. But it indexes them by absolute position from `n1 - 1` up to `n2 + 1`, and it also reads `i - 2` at `i = n1 + 1`. For any `n1` above the lowest values, the top indices therefore go past the end of the arrays. I could rebase every index to subtract `n1 - 1`. That would touch every access in the loops and could easily introduce off-by-one mistakes. Sizing the arrays to `n2 + 3` by absolute index is the smaller and clearer fix, and it costs only a few unused leading slots. The lowest index touched is `n1 - 1`, so the routine needs `n1 >= 1`. I'll state that in the comment. Callers probably pass 1 already, but I should check them.

`interpol_parabolique` centres the expansion on x2 and builds c1 and c2 from `u` and `v`, but never divides them by the product of the x differences. As the current comment admits, the result is a parabola only when that product happens to be 1. I'll divide both coefficients by `xx * dy * (x3 - x1)`, which the comment will call (x2-x1)(x2-x3)(x3-x1). Before I commit to that, I need to check the signs that `xx` and `dy` carry where they are defined, because flipping one factor would flip the curve. If any two x values coincide, the division by zero produces infinities or NaN. Before the fix it silently returned garbage instead, so I'll leave that unguarded.

None of these changes alters a signature, so no other code needs to change. I should still look at any caller that may have worked around the old parabola scaling or the missing last interval, since its results will now move.

For tests on the parabola, I'd use three points on a known quadratic with unequal spacing. The result should reproduce y at each of x1, x2 and x3 and at a point in between. For the spline routine, I'd run it with `n1` greater than 1 and a small `n2`, and check that it finishes without an index error and gives the same curve as the equivalent call that starts at 1.